Several tests capture console output by hand: each swaps Console.Out or Console.Error for a StringWriter, runs the call, and restores the writer in a finally block. This boilerplate is repeated and hides what each test checks. Capturing output should be a single short, readable call.

Right now the printf test in BiosTests builds a StringWriter, saves Console.Out, redirects output, calls GranTurismo2.printf inside try/finally, restores the writer, and then calls ToString twice. BootTests, RoomTests and OverlayTests repeat the same pattern, and the overlay test does it for Console.Error. The restore-in-finally matters, because a failing call must not leave the console redirected for later tests. Copying it by hand everywhere invites someone to forget it.

I'll add one internal test helper with Out and Error entry points. Both will share a private routine that takes the current writer and the matching setter, so the redirect and restore logic lives in one place. The helper takes an Action and returns the captured string. When a test also needs a return value, such as the exit code from Boot.Main, it can assign that value inside the lambda. In the printf test I'll keep the captured string in a local and assert both the exact text and that V0 equals its length. The assertions stay the same, so the existing tests cover the change.